MultimediaTimer_cs.cs is coming into the build, but several files still keep their own copies of helper classes it defines, StringArrayFactory among them. With both present the duplicate type definitions clash and the build fails. Each helper should be defined once, with the callers unchanged.

This file holds small pass-through members: the config readers for distance unit and AttributeFactor, a StringArrayFactory whose CreateStringArray returns a new string array of the given length, and StringConcatenator. The comment on StringArrayFactory says it repeats the class in MultimediaTimer_cs.cs and should go once that file is built. Now that the file is coming in, two non-partial classes with the same name in App2 would conflict. So I remove this copy and let callers resolve to the one in MultimediaTimer_cs.cs. I also take the array allocation out of the header comment. The readers and StringConcatenator stay as they are.

The same cleanup is needed in the other files that carry copies, such as the casters, comparers, flag-set helpers and type-handle providers. Types that MultimediaTimer_cs.cs names but nothing defines still need definitions somewhere. I keep the existing copy rather than the incoming one only where a comment says a class is shared with a different file, as with TeamHolder and cs0.cs. The test is simple: the project compiles with MultimediaTimer_cs.cs included. It is also worth checking that the copy in that file has the same signature as the one removed here, so that calls to CreateStringArray still bind.